The third form of selectStatementWithInto, where the INTO clause comes after the locking clauses, is parsed without its query expression. The parser expects a locking clause right away, so queries like SELECT ... FOR UPDATE INTO @var fail or mis-parse. This form should parse as query, then locking clauses, then INTO.

In selectStatementWithInto, alternative 3 now calls lockingClauseList and then intoClause, with no query expression first. A statement such as SELECT a FROM t FOR UPDATE INTO @x cannot match this alternative, because the SELECT body has nowhere to go. The grammar rule probably dropped queryExpression from this branch. I fix it in the grammar and regenerate the parser. I don't hand-edit the generated C#, because every state number after this point moves. Alternative 3 becomes queryExpression, then lockingClauseList, then intoClause. The new call takes state 2927, the other two move to 2928 and 2929, and the rule's entry state goes from 2930 to 2931.

Since states shift, the serialized ATN and the states later in the file must all change together, so regeneration is the only safe route. Tests should parse a SELECT with FOR UPDATE or FOR SHARE followed by INTO, both single and multiple locking clauses. They should also check that the other alternatives still parse as before.